The Insert Files dialog can take its input from a batch file, the same kind of file that Extract writes, which lists each file with its TGI and compression setting. The UI tests only drive the dialog by choosing individual files, so this path has no coverage. A test is wanted that inserts through a batch file and checks that the TGI in the batch file is used.

The test helper's Insert(files, overwrite) answers the "InsertFiles" dialog. It sets m_indivFiles, ticks chkSelUseTGIFiles, always selects rdoBatchCompAll, sets chkOverwrite, and clicks btnInsert. Because the helper has no way to fill in txtBatch or to pick the in-batch compression option, nothing exercises the batch-file branch of the dialog. I am adding an optional batch argument that defaults to "". That leaves every existing caller, including Insert(null, false) for the empty-selection message, behaving as it does now. The helper writes the argument into txtBatch. When batch is non-empty it selects rdoBatchCompInBatch, so compression comes from each file entry; otherwise it keeps rdoBatchCompAll.

In the test I write a small batch.xml that points at the existing new.bin with compress='false' and tgi type 1, group 2, instance 99. I insert it with m_indivFiles null, then assert that the eighth index entry, Index()[7], reads "99". That entry lands after the seven entries from the overwrite check, so the assertion shows the instance was taken from the batch file and not from some default. It probably also depends on how Index() formats entries; I still need to confirm that an uncompressed instance 99 renders as just "99". The no-files check stays after this step so the message path is still covered.